When the server runs as a service under mono-service, it places its data, mail, meta and log folders in the wrong location. It resolves them relative to the service host's folder, not the folder where the server's own program lives. Separately, when MONO_IOMAP is not set, the fallback log write and the log size rollover can fail quietly, because those paths still use backslashes. All folders should resolve next to the server's own program however it is hosted, and the service log should be written and rotated on Linux whether MONO_IOMAP is set or not.

Right now preparepaths builds exepath from AppDomain.CurrentDomain.BaseDirectory and adds a trailing backslash when one is missing. Every other folder (data, mail, meta, the log file) hangs off that root. Under mono-service the domain's base directory is the host executable's folder, so every path ends up pointing there. The fallback in the log writer uses the same base directory when logfilepath is still Nothing. What I need is the folder of the assembly that defines sServer. Path.GetDirectoryName of GetType(sServer).Assembly.Location, plus Path.DirectorySeparatorChar, gives that under both .NET and Mono. I'll put it in a small shared helper so preparepaths and the log fallback don't each build it. Using the native separator here instead of the hard-coded backslash also means the root no longer needs the EndsWith checks. The subfolders are still joined with "\", and the comment above preparepaths says that depends on MONO_IOMAP=all under Mono.

The log is different. It is exactly what we need when things are misconfigured, including when MONO_IOMAP isn't set. The writer currently translates backslashes only for the Directory.CreateDirectory call and then passes the untranslated path to File.AppendAllText. On Linux without IOMAP, that can create a file literally named with backslashes, or fail without a sound inside the empty Catch. I'll normalise target once, before either call. resetlogfile has the same gap: FileInfo, File.Exists, File.Delete and File.Move all use the raw logfilepath. I'll build a normalised local before taking eventloghandle and use it for the ".old" names too. The logfilepath field itself stays as is.

A test should host the assembly so that its location differs from the AppDomain base directory, then check that rootpath and the log fallback resolve to the assembly's folder. On a non-Windows run without MONO_IOMAP, it should check that a log line lands in the real log file and that a file over LOGMAXSIZE is moved to the ".old" name.